On a portal, the category edit screen can rename, move or delete a category that belongs to a different portal if that category's id reaches it. Saving even reassigns the record to the current portal. Edits and deletions should only affect categories of the portal doing them.

Today Delete loads every category with LoadAll, deletes the children of _categoryId, then loads the category itself, marks it deleted and saves it. Save loads Category.Load(_categoryId) and overwrites PortalId with the current PortalId before setting the parent and name. Neither method compares the loaded record's portal to the current one. The id comes from the page, probably the posted hidden category field, so another portal's id is acted on unchanged, and Save quietly moves that record here. I'll add one helper, BelongsToPortal. A null _categoryId means a new category and always passes. Otherwise the loaded category's PortalId must equal PortalId. Delete returns before touching any children. Save checks right after loading and before PortalId is reassigned, because after that point the comparison would always pass.

The session edit control needs the same guard in its Save and Delete. A test should post another portal's category and session id to save and delete. It should then assert that the name, PortalId and notes of those records are unchanged.